In the updater's check for whether another session has the POS program open, the local variable holding the mutex wait result is called `busy`. It is actually true when the mutex is free, so the name contradicts the logic. I want it renamed so the check reads correctly for whoever maintains it.

The updater opens the named mutex "Global\\Dalrarel.RenroVo.POS" and calls WaitOne(0). A true result, or an AbandonedMutexException, means the updater now holds the mutex, so no other session has the program open. That result goes into a local named `busy`. The code then throws the IOException telling the user another session has Mi Carnicería open when `busy` is false, and otherwise releases the mutex right away. The comment above already says true means the mutex was taken. The name says the opposite, so `if (!busy) throw` reads as "throw when not busy," which is inverted. Someone trusting the name could easily flip the condition and break the check.

I'll rename it to `acquired` and leave the behaviour unchanged. I keep the same initial value, the same handling of the abandoned case, the same throw condition and message, and the same ReleaseMutex call. The other choice would be to keep a "busy" meaning and negate the value, but that adds a negation and drifts from the existing comment. Since the logic doesn't change, existing tests of the open-elsewhere path should still pass without edits.